AST nodes that wrap a Choice of two alternatives, such as OraViewOutOfLineOrAliasInline, can today be built internally only through their protected filler or location-based constructors. Those paths skip MemberValidation. Internal callers need a plain way to construct these nodes, optionally with location info, that still validates the Choice first.

Right now OraViewOutOfLineOrAliasInline has a MemberValidation check that returns true for a valid Choice of OraColumnOutOfLineConstraint or OraViewAliasInlineConstraint. Its protected constructor, though, takes the choice plus an int __filler and assigns straight through to base(0). I want two internal entry points, one taking only the choice and one taking the choice plus a ref LocationInfo. Each runs MemberValidation and passes the constraint or default to the existing protected constructors. I chain to them rather than copy the field assignments, so initialization stays in one place. The location overload chains to a protected constructor that takes ref LocationInfo first. That constructor probably exists already and should be confirmed.

Many sibling nodes with Choice members need the same pair, for example OraConstraintsOptions, OraEncryptDecrypt, OraExprAndAlias and OrasStart. I'll follow the same pattern and mark the new constructors ExcludeFromCodeCoverage like their neighbours. One behaviour is worth noting. If MemberValidation ever returned false, the node would get a default Choice rather than throw. A test should pin that a valid choice is stored unchanged through both new constructors, and that the location overload keeps the given LocationInfo.